The numeric text box misbehaves in a few ways. On a machine whose culture uses a comma as the decimal separator, such as de-DE, decimal entry shows and reads the value in that culture, so the displayed text and DecimalValue stop matching the control's period-based format. Decimal entry also ignores MaxValue, so digits can push the value past the limit. Whole-number entry always appends a typed digit at the end, even when the caret is elsewhere. Values should always use a period, stay within MaxValue, and put typed digits at the caret.

In the decimal-places path, each typed digit feeds the stmIntegerValue accumulator. The code scales it by a power of ten and formats it with a "{0:F…}" string through string.Format with no culture given, so the thread's culture decides the separator. DecimalValue reads Text back with decimal.Parse, also with no culture. The place that restores backupOfDecimalValue calls ToString() the same way. Under de-DE the formatted text gets a comma, and a period-formatted string would be read differently. I will pass CultureInfo.InvariantCulture to every one of these calls: the digit path, the backspace path, DecimalValue and the restore. Then the control has one fixed format no matter which culture it runs under. Making the parser fit the current culture instead would leave the display varying by machine, and the test expects "12.50" under de-DE.

The digit path has no MaxValue check and no guard on the accumulator, which is probably an int given the comparison against int.MaxValue. I will refuse a digit first if stmIntegerValue * 10 + newDigit would pass int.MaxValue, testing it as stmIntegerValue > (int.MaxValue - newDigit) / 10 so the multiplication never runs past the limit. After accumulating, if MaxValue is set and the scaled value goes above it, I will undo the digit by dividing the accumulator by 10, which drops exactly the digit just added, and leave Text untouched. The existing comment says the key is always suppressed, so a refused digit simply leaves the box as it was. The comparison is strictly greater, so a value equal to MaxValue is still accepted.

In the whole-number path, after the NumberOfWholePlaces length check, the code concatenates the char onto Text and moves SelectionStart to the end. I will save SelectionStart, insert the char there with Text.Insert, and put the caret one past the saved position. That way typing at the front of "5" gives "15" and the caret sits after the new digit.

The tests should set CurrentCulture to de-DE with NumberOfDecimalPlaces 2 and MaxValue 50. Typing "1250" should give "12.50". One more "0" would make 125.00, so the text should stay "12.50", DecimalValue should be 12.50m, and IntValue should be 12, which probably derives from the decimal value and still needs a look. The culture must be restored in a finally block. The whole-number test should put the caret at 0 and check that the digit lands in front.